The generated documentation for file-reading actions says whether "the following steps are" or "the following step is" used to specify the source file(s). The plural wording is picked by the wrong mode, so it comes out wrong. Plural should go with the folder-and-file-list multiple-select mode.

Right now GenerateDocumentation picks "steps are" when InputFileDefinition.Mode equals FileDefinitionMode.Maintain, and "step is" for anything else. The comment next to it says the same. The input file definition's modes are probably described by InputFileDefinitionMode, and there the mode that gets documented as several steps is MultipleSelect, the folder plus file list. So comparing against FileDefinitionMode.Maintain is the wrong test, and the verb probably disagrees with what InputFileDefinition.GenerateDocumentation then writes. I'll compare against InputFileDefinitionMode.MultipleSelect and update the comment to say why.

The ImportQvd action has the same sentence in two places, the ImportData branch and the metadata branch. Both get the same change so all three descriptions agree. Other actions that build this sentence still need a look. A test should check that MultipleSelect produces "steps are" and that single-file modes produce "step is", for both the LoadAllColumns and listed-columns forms.